This file's using block imports namespaces it no longer uses: Models.Status, Models.Devices and the CardHolder AccessEntryTab namespace. The card holder area is moving to the Entrapass namespaces, and the leftovers add warnings and couplings that don't exist. Trim the imports to what the file actually needs, with no change in behaviour.

Around this file, the card holder code is moving from Sollevio to Entrapass namespaces, and its using blocks are being cut down to what each file needs. This file is already on Entrapass. Its usings still bring in Business.Models.Status, Business.Models.Devices and Web.UI.Operation.CardHolder.AccessEntryTab. As far as I can tell, nothing left in the file refers to a type from those three namespaces. They are probably left over from code that has since moved out, such as access-entry handling. I will confirm this with the compiler rather than by eye.

I am removing just those three directives. I am not reorganising the rest of the block, because other lines like the static import of CardHolderViewModel are still in use. The risk is an extension method or a type resolved only through one of these namespaces. If the build breaks, I will either put the one needed directive back or qualify the name. No behaviour changes, so there is no new test. The existing build and card holder tests should still pass.